In the bank view's match history details, the local variable names are misleading. The journal entry found for the selected match is called `invoice`, and the actual open invoice reached through the payment is called `openItem`. This makes the history text hard to read and easy to break. The names should say what each value is, and the displayed text should stay exactly as it is.

When a history row is selected, the handler looks up four things. It finds a row in `catalog.Invoices.Journal` by `JournalId`. It finds the payment event by `PaymentId`. It finds the invoice in `catalog.Invoices.Invoices` by the payment's `InvoiceId`, and the reversed match in `catalog.History` by `ReversesId`. Today the journal lookup is stored in `invoice`, and the real invoice goes into `openItem`, even though `openItem` is what supplies `Number`. The names are swapped in meaning, so anyone editing the "Erzeugte/Vorhandene OP-Zahlung" line can easily use the wrong value.

I am renaming the journal lookup to `journalEntry` and the invoice lookup to `invoice`. The queries, the null checks, and the order of the lines in `HistoryDetails.Text` all stay the same. The one thing to watch is the reuse of the name `invoice`. Every old use of it, currently only `invoice?.Label`, has to move to `journalEntry` in the same edit. Otherwise `Label` would be read from the wrong type, and that mistake would probably show up only as a compile error.

No behaviour changes. A test of the details text should still show the journal label and the "· number" suffix, and should leave out lines when the payment or invoice is missing.